Strings longer than 255 characters don't survive the trip through the 3-byte-header byte format. The stored length wraps, so a 300-character owner string comes back as 44 characters. The length in the header should match what is read back, so longer strings round-trip intact.

Today StringToByte allocates the string length plus 3 bytes and casts the length to a byte into temp[0]. It leaves temp[1] and temp[2] zero and copies the ASCII text from offset 3. Any length of 256 or more is therefore cut to its low 8 bits. A 300-character string records 44, even though all 300 characters are written. GetOwnerString is meant to read bytes 0 and 1 as a 16-bit length with the low byte first. I should still confirm that in the reader, but if it does, the fix belongs in the writer. It also needs to store the high byte in temp[1]. I'll keep the layout and byte order so existing data with lengths under 256 still reads the same, and I'll update the comment to describe the real header.

Lengths above 65535 still wrap under this scheme. Non-ASCII characters are still written as '?'. A test should check that a 300-character string gives header bytes 44 and 1. It should also cover lengths 255 and 256, and check that a long string round-trips through GetOwnerString unchanged.